The XML ad-response handling in the client namespace has some clutter. There is a redundant `using client;` directive inside a file that already declares `namespace client`. The image-customization branches (start, duration, x/y dimension, z-index, height, width) each parse the value into a one-use local before passing it on. The node walker also copies the node's attributes into a throwaway variable. I want this tidied so the parsing code reads more directly and is easier to maintain. Behaviour must not change: every field must be parsed and applied exactly as it is today.

Right now the end-of-element handler, when `inImageCustomization` is set, matches `localName` against "start", "duration", "x_dimension", "y_dimension", "z_index", "height" and "width". For each match it runs `Convert.ToInt32` on the text into a local (`start`, `duration`, `x`, `y`, `z`, `height`, `w`) and then hands that local to a setter on `image` or `imagePosition`. None of those locals is used again. Likewise `parseXmlNode` stores `node.Attributes` in `attr` only to pass it straight to `startElement`. Separately, `using client;` is a no-op because the file is already inside `namespace client`.

I'll inline each conversion into the setter call, pass `node.Attributes` directly, and drop the redundant using. This is purely about readability. I won't change how numbers are parsed, for example by moving to `int.TryParse`, even though malformed values could throw. That would change behaviour and belongs in its own change. The guards stay exactly where they are: "start" is skipped when the text is the literal "null", and "duration" is skipped when it is empty or "null". The remaining dimension fields have no guard today, so inlining leaves them with the same exception behaviour. The order of evaluation doesn't change either, because each conversion still runs immediately before its setter.

Nothing outside this file should need touching, since no signatures change. Any existing parsing test should pass unchanged. If I add one, it should feed a sample `image_ad` block with numeric start, duration, dimension, z-index, height and width values and assert the resulting image and position fields. It should also cover "null" for start and empty or "null" for duration, confirming those setters aren't called.